The hover-circle component keeps its link to the running circle game in a public field named `mkthcrclgrnd`, a vowel-stripped abbreviation that is hard to read, search for and type. Other code, such as the scene setup, assigns that field directly. The field should get a clear, readable name, and behaviour should not change.

Right now `HoverCircle` has a public field `mkthcrclgrnd` of type `MakeTheCircleGoRound`. `SetGameScript` fills it from a parameter named `mtcgr`. The pointer enter and exit handlers set `CursorInCircle` through it to true and false. The name hides what the field holds, and the parameter name is just as cryptic. I'll rename the field to `CircleGame` and the parameter to `circleGame`. A PascalCase public field matches how `MainCircle`, `Curve` and `CursorInCircle` are named on the game object. I'm keeping it a plain public field rather than a property, because the scene builder assigns it directly and nothing more is needed.

Because the field is public, every outside reference has to change too. The scene setup that does `circleGame.MainCircle.mkthcrclgrnd = circleGame` must use the new name. I'll search for any other uses, including serialized references in scenes or prefabs, since a serialized field under a new name would probably lose its stored value. A test should check that entering and leaving the circle still toggles `CursorInCircle` on the assigned game.